The NinePatchImage control does not repaint when its ImageSource or ScaleSizes changes after it has first rendered. The stale image stays on screen until something else forces a redraw. Changing either property, whether by binding, style or code, should make the control redraw right away.

Right now both SourceProperty (registered as "ImageSource") and ScaleSizesProperty use plain PropertyMetadata. Each has a change callback, OnImageSourceChanged and OnScaleSizesChanged, but plain metadata does not tell WPF's layout system that the visual output depends on these values. So no render pass is scheduled when they change. The callbacks probably rebuild internal state, but the control keeps the old drawing until an unrelated invalidation happens.

Instead of calling InvalidateVisual by hand inside each callback, I'll switch both registrations to FrameworkPropertyMetadata with the AffectsRender option. That is the declarative way WPF handles this, and it also covers changes coming from styles, bindings and animations. I keep the same defaults, null and a Thickness of 0, and the same callbacks. I should check that the callbacks finish their work before the render runs and that they don't already invalidate in a way that doubles up. AffectsMeasure may also matter if the image's natural size feeds into MeasureOverride; that still needs a look. A test should set ImageSource and then ScaleSizes on a rendered control and confirm OnRender runs again each time.